Selecting a default location breaks when nothing is chosen in the location list. The fallback that should pick the first location in the user's country treats the list entries as servers, although they are locations, so that path fails instead of selecting something. Saving settings also leaves out the exited state, so it is lost every time preferences are written. Finally, plain informational messages open in the error dialog, which confuses users. Wanted: the country fallback works, all saved settings keep the exited state, and informational messages look informational.

LocationCB is filled with Location objects. Code elsewhere already reads the selection back with `LocationCB.SelectedItem as Location` and uses `location.HostName`. Yet in two places in this file, the "no selection" branch does `LocationCB.Items.Cast<Server>()` and matches on `x.country`. Casting Location items to Server throws an invalid cast as soon as the list is enumerated. So the branch that should fall back to the user's country, or to index 0, never gets there. The old comment even admits the mismatch ("cast to Server here but read back as Location"). The fix is to cast to Location and compare `x.Country` against `country_code`, and to drop that comment. I am not going to keep a Server lookup and convert the result: the items are Locations, and the country is already on them. The same pattern lives in another file, and it needs the same fix there.

The three places that build the settings record and call `rd.PersistToStorage()` pass the full argument list, ending with `text_displayed` and `infoVersion`. None of them passes `exited`, so that value is never written. I'm adding `exited` at the end of all three calls. Two use `backup_vpn_protocol` and one uses `backup_protocol`, and I keep those as they are. The receiving signature has to accept the new trailing argument, so I need to check its definition and any other callers in the project that build the same record. Those callers will probably need the extra argument too.

The message helper that runs when `_shown` is true currently builds an ErrorWindow from the caption and then calls `SetText(message)`. For general notices I'm switching to CustomInfoWindow, built from caption and message together. Owner, centring and window state stay as they are. I still need to confirm that CustomInfoWindow has that two-argument constructor.

In the other file I am also fixing swapped port and protocol values: protocol becomes "tcp" and port becomes `tcp_port1`. Its SaveDataChanges calls change from named to positional arguments. Each of those calls needs a check against the real parameter order, because the earlier code mixed the values up.

Tests should cover four things. First, with no selection and a location whose Country equals `country_code`, that location's index is selected. Second, with no match, index 0 is selected. Third, neither case throws. Fourth, a persisted record reloads with the same `exited` value that was saved.